The AS device options no longer compile, because the VarScope members they use (Var, VarInput, VarInOut, VarOutput) no longer match the shared enum, which now follows IEC-style names. The AS function-block, global and program scope lists should build again while offering the same scope choices as before.

In the AS options, fbVarScopeList offers four scopes: Var, VarInput, VarInOut and VarOutput. globalVarScopeList and programVarScopeList each offer only Var. The shared VarScope enum now uses IEC 61131 keyword names such as VAR, VAR_INPUT, VAR_IN_OUT and VAR_OUTPUT, and the AH_EMC, AH and DVP option classes are moving to those same names. So the old PascalCase references break the build here. The fix is to switch each reference to its IEC name. I won't add aliases or a mapping layer, because that would keep two names for every scope.

I'll keep the function-block list in its current order, with VAR_IN_OUT before VAR_OUTPUT, since a UI drop-down probably binds to it. The qualifier lists don't change. A test should check that each of the three lists holds exactly the scopes it held before. Anywhere VarScope gets saved or parsed as a string probably still needs a look, because the names change with the rename.